The single-app update window can be closed while an update is still running. That can interrupt the update and may run the launch-app step too early. When the update finishes, the final status handling (success or failure message, button changes, the auto-close timer) can also fail or misbehave because it touches the form from a non-UI thread. Closing should be blocked while an update runs, and the finishing UI work should happen safely on the form.

Right now FormSingleApp_Closing always goes on to the launch logic. Nothing stops the user from closing the form mid-update. The form already tracks the busy state through DisableCancel and EnableCancel, which toggle cmdCancel. So I'll set a boolean updateInProgress in those two methods: true when Cancel is disabled, false when it is re-enabled. Closing then sets e.Cancel and returns early while it is true. The field needs a declaration in the form. Reusing the existing enable/disable points keeps the flag in step with the Cancel button and avoids a separate state machine.

The completion handler checks appUpdatedSuccessfully and patchesApplied, changes labels, sets AcceptButton and starts timerCloseForm. It probably runs on the update worker thread, so I'll wrap that block in this.Invoke with a MethodInvoker.

I still need to check whether EnableCancel runs before timerCloseForm fires. If it does not, the timer's close would be cancelled and the form would stay open.

A test should check three things: a close request during an update is refused, the form closes normally afterwards, and the success and failure paths update the UI without cross-thread exceptions.